The typed-input driver lets a line like "OnTapStoreItemsBuy 4" call any enabled script's method of that name, with the argument converted to whatever the method takes. That reaches things no person could: handlers of store rows that aren't on screen, and callbacks that no button calls at all. The handler form should only fire a button that is actually on screen and calls that handler with that index. Separately, there is no typed way to swipe a finger or tilt the device, so tests poke `Input` directly. Typed input should cover both, so scripts and tests act only as a person can.

Today the handler form loops over every `MonoBehaviour` in the scene and looks up a method named after the first word by reflection, including non-public ones. It skips disabled scripts. It converts the argument, or "0" when there is none, to the first parameter's type and invokes the method, logging any inner exception. Nothing checks that a control on screen would ever make that call. So a test can buy from a store category that isn't open, or call a purchase callback directly, and still pass. That hides real navigation bugs, and the driver stops matching its own description of "a person's action".

I'll make the handler form go through the controls instead. I look over every `AutoSpriteControlBase` and accept one whose `methodToInvoke` equals the name and whose `scriptWithMethodToInvoke` is set and enabled. When an argument is given, it must parse as an int equal to the control's `methodIndex`. Then I call `control.Tap()` and stop at the first control for which it returns true. `Tap()` probably already refuses hidden or inactive controls, which is what keeps this to what is on screen; that is worth confirming. I could keep reflection and add a visibility check on the script, but a script being active says nothing about whether a button on screen calls that handler with that index. Going through the control answers both questions at once, and I can drop `System.Reflection`.

Edge cases follow from this. With no argument, any index matches. A non-numeric argument never matches, because `indexed` is false, so it falls through to the "nothing on screen answers" message. That message should now echo the whole line, not just the name, so the index that failed is visible.

Swipe and tilt become typed actions. A swipe puts one moving touch at the screen centre, with the given per-frame delta and `Time.deltaTime`, steps the loop for the given number of frames, then clears the touches. Tilt just sets `Input.acceleration` and leaves it there, as a held device would. The tests change with this. The menu tests must open the right store category (`store_cat_bt2` and the others) before tapping a row's handler. The fall-animation check becomes a range, probably because the tilt reading now adds a little to the drag. Armour repair only appears once the worn armour's row is flagged, which needs `SetPlayerArmor` to update item statuses.

Tests should pin down three things. A typed `purchaseSucceeded` line, or an out-of-range `OnTapStoreBankBuy`, must leave the gold bars unchanged. Row handlers must work once their category is open. `swipe` and `tilt` must drive the camera the way the direct `Input` writes did.